The output file manager has small redundancies. In the sharing-violation error handler the failure state is set to false twice. Two prism end-member variables are also created as fresh objects that are never used before being replaced. This dead code should go, leaving behaviour unchanged.

When opening the output file fails, the catch block writes a sharing-violation message into the warning panel's "text" component. It then sets m_state to false. The same statement sits at the end of the message line and again on its own line, so I keep one. The flag still ends up false on that path, so nothing observable changes.

Further down, pemGrande and pemChico are each set to a new Prism_End_Members that is probably overwritten before it is read. That makes the allocations wasted. I declare them without a value instead. The C# compiler's definite-assignment check then confirms every read is preceded by an assignment. If it complains about some branch, that branch really did rely on the empty default, and I need to look at it before going further. A clean build is the main check here. A test could confirm that a locked output file still shows the warning and leaves m_state false.